The terms (EULA) page in the menu shows nothing when opened. It never loads its text on its own. When it does fetch and parse the text, nothing reaches the web view. If only the disclaimer has been cached, the cache check can fail on a missing EULA row. The offline alert also has its title and message swapped. Opening the page should reliably show the EULA, cached or freshly fetched, and show a readable offline alert.

The constructor builds the view model, calls InitializeComponent and sets BindingContext, but never calls PopulateBrowser, so nothing runs when the page opens. Inside PopulateBrowser, the cache check reads `.terms_text` straight off `GetRecordAsync(A => A.terms_id == 3380)`. When the terms table already has rows but no 3380 row, that call probably returns null. This happens when the disclaimer (3381) was cached first. I'll use `?.terms_text is null or "NO TERMS RECORD"` so a missing row triggers the fetch like the placeholder text does, instead of adding a separate count-per-id query. After parsing, the HtmlDocument is simply dropped, so I'll assign its OuterHtml to HtmlViewer as an HtmlWebViewSource. `Alert` takes message first and title second, so the arguments are reversed today. `ApiServices.GetData` also needs to resolve, so I'll alias ApiServices to the general REST class rather than renaming the call sites. The disclaimer page has the same flaws and gets the same fixes.

A test should open the terms page with only the disclaimer cached and check that it fetches rather than throwing. It should check that HtmlViewer ends up with the parsed HTML. With no network, the alert title should read "No network connection." I still need to check how the fetch path handles a null response from GetData when the API is unreachable.